In StreetLineEngine, the field that keeps the street lines' normal speed is called `tempSpeed`. The name suggests a short-lived scratch value, yet slow motion depends on it to scale the speed and later restore it. Please rename it so its purpose is clear to whoever reads the class.

Right now the speed setter stores its value in `moveSpeed` and also copies it into `tempSpeed`. The comment beside that copy says it keeps the normal speed so slow motion can scale it and later restore it. `SetSlowMotion` relies on this. When slow motion is active, it sets `moveSpeed` to `tempSpeed` times `ExtraPowers.instance.slowMotion_speedScale`. When it is off, it puts `tempSpeed` back. So the field is a lasting baseline, not a temporary value, and the name hides the fact that it must only change when the base speed is set.

I'll rename it to `normalSpeed`, matching the wording the comment already uses, and update its three uses. A rename keeps behaviour identical, and that is why I prefer it to reworking how slow motion stores state. The field is private, so probably nothing outside the class refers to it, but a quick search is worth doing. A test would check that slow motion scales the speed and then restores the last value passed to the setter.